The plug-in is meant to stop, with an error message on the till, when no external payment type is set up for the Цех85 processor or for the app processor. Today a till with neither configured starts anyway and fails later at payment time. The startup check should catch a missing payment type, so staff learn right away what needs configuring.

Right now both checks test whether `PaymentTypes` and `AppPaymentTypes` are null. Each list comes from `GetActivePaymentTypes(...).ToList()`, and `ToList` never returns null. So neither branch fires. The existing comment already admits the checks only fire if `ToList` returns null. On a till with no external payment type of the processor's key, the call probably returns an empty sequence, giving an empty list. The plug-in then logs nothing useful and carries on.

The check I want is "the list is empty", so I'm replacing both null tests with `!Any()` and keeping the same log line and `AddErrorMessage` text. I'm not adding a null guard before `ToList`. If `GetActivePaymentTypes` returned null, `ToList` would throw before any check. Whether it can return null is a question about the API, and that still needs a look. The comment needs rewording to say the empty list is what stops the plug-in. A test should show that a till with both types configured starts normally, each list holding exactly its one named type. Ideally another test starts a till lacking one type and checks that the error message appears and the plug-in stops.